The web service code no longer builds against the current Cytenor.Data library. Opening a transaction connection to raise its command timeout still uses the old accessor, and some files import namespaces that no longer resolve. The service needs to compile again, and long route-download transactions must keep their extended timeouts.

In this file, two methods begin a transaction through this.DBManager.Transaction.Begin(). Each then reaches the connection for that transaction ID with get_ActiveConnection(trans), creates a command, and sets CommandTimeout to 1200. That get_ActiveConnection call reads like the compiled form of an indexed property. The updated DBManager probably exposes the same lookup as an indexer, so the method call will not compile. The file also imports CytenorSFA.ApplicationBlocks.Data, which this file does not seem to need and which probably no longer resolves. The fix is to use this.DBManager[trans] and drop that using. The transaction handling and the 1200 value stay the same.

The same pattern shows up in many other files, sometimes behind a cast to Cytenor.Data.DBManager and sometimes with a different timeout value. I'm changing those to the indexer too. I'm also removing stale usings and switching QueryBuilder.RelOps.Equal and EqualTo to Equals. Beyond a clean build, a test should confirm that the transaction connection still comes back for the given ID and that route downloads still run to completion.